The hall tests each carry their own "logged in and the hall is ready" step. One file has a helper that waits for the notice bar, "年末活动预告". The pet-world tests have another that polls the server for the first-actions request and then sleeps 0.3 seconds. Any new test that calls the shared phone login on its own can click a hall button before the hall has loaded what that button reads, and so it can fail by chance. The shared phone login should return only once the home hall has fully loaded, so every test starts from the same settled state.

Right now `GameSession.LoginByPhone` waits for the login panel, fills in the form, clicks the login button and returns as soon as "[scene] HomeScene" appears. That only proves the scene switched. The hall keeps sending its chain of requests after that, and buttons such as the pet-world SHButton and the shliveseItem shortcuts read data from those replies. Each test file has covered this gap in its own way. The hall test file uses a private `Hall` that calls `LoginByPhone` and then `TreeUntil(Main, "年末活动预告")`, waiting for the notice bar, which is the last thing in the chain. The pet-world file uses `AtHome`, which polls the store until `GetPlayerFirstActionInfo` shows up in the account's actions and then waits 0.3 seconds on top.

The cause is that "logged in" is defined in three places with three meanings. Anyone who calls `LoginByPhone` directly gets the scene-changed meaning and a race. The `AtHome` version is also weaker than it looks. It waits for one particular request and then guesses a delay for the client to handle that reply, so it is tied to one request name and one timing.

I'll move the notice-bar wait into `LoginByPhone` itself, right after the HomeScene wait, using `TreeUntil("SHLiveMainPanel(Clone)", "年末活动预告")`. I'll also update its summary to say it waits for the end of the hall's request chain. I prefer this to keeping `AtHome`'s approach, because the notice bar is something the client actually renders once the chain is done. That covers every button the hall exposes, not just the one whose request we happened to know about, and it needs no fixed sleep. Leaving `Hall` as the one true helper and pointing other files at it doesn't fit either, since it lives privately in one test class while the login already belongs to the session.

After that, `Hall` in this file is just `LoginByPhone`, so I'll remove it and call `g.LoginByPhone()` at each place that used it. Those are the main-panel, shopping, new-player welcome, activity pop-up, search-tip, broadcast, message, personal-center, helper, notice, mail, feedback, player-info, WeChat, grade and account-security tests. `Main` stays, since many tests still use it. In the pet-world file, `AtHome` goes away too, and both `InPetWorld` and the loading-scene test call `LoginByPhone`. `WechatLogin` doesn't go through `LoginByPhone`, so it is left alone. Whether it needs the same wait is worth checking separately.

Edge cases: the notice test later waits for "年末活动预告" inside NoticePanel(Clone). That is a different tree path, so the earlier wait on the main panel doesn't make it pass trivially. Tests that change HomeData, such as the shopping one that trims the UI list and the broadcast one, still need the notice text to reach the hall. Otherwise every login would hang until it times out. Any other callers of `LoginByPhone` elsewhere in the project now wait longer. That should be harmless, but their follow-up waits may now be redundant.

The tests themselves are the check. Every hall test should pass repeatedly with only `LoginByPhone` in front of it. The pet-world tests should click SHButton right after login with no extra sleep and still reach TalveTroScene.